Players who opt into notifications never get a daily reward reminder. Subscribing only asks for the daily reward and sends nothing. Unsubscribing leaves earlier reminders in place, so they may still fire. Subscribing should schedule one reminder for when the daily reward becomes available, with translated text. Unsubscribing, or subscribing again, should clear old reminders.

Right now SubscribeNotifications calls UnsubscribeNotifications, which only makes sure Init has run. It then calls RewardsManager.Instance.GetReward(DAILY_REWARD) and throws the result away, so no local notification is ever registered. UnsubscribeNotifications does not touch reminders the OS already has queued. The simplest fix is to keep the subscribe-calls-unsubscribe structure. Unsubscribe will call NPBinding.NotificationService.CancelAllLocalNotifications() after the Init check, so re-subscribing starts from a clean slate and never stacks duplicate reminders. Subscribe will keep the Reward from GetReward and pass its AvailabilityTime to RegisterForNotification. The header and body come from DataManager's Translation table under the "NOTIFICATION DAILY REWARD HEADER" and "NOTIFICATION DAILY REWARD BODY" keys.

I still need to check that those translation keys exist in every language. I also need to check what RegisterForNotification does when AvailabilityTime is already in the past. Cancelling all local notifications is a broad step, and it will probably also clear any other local notifications the game schedules. A test should pin down two things. After subscribe, exactly one notification is pending, set at the reward's availability time. After unsubscribe, none remain.